The property that holds a node's full file or folder path has an unclear, misspelled-looking name, "WhofilePathName". Anyone reading the counters, exporters or tests has to guess what it means. Give it a clear, descriptive name so the path handling reads naturally throughout the codebase, with no change in behaviour.

Today the node base class keeps the path in a private field, whofilePathName, and exposes it through the public WhofilePathName property. Every consumer reads or sets it under that name: the PDF counter when building a PdfReader and when passing the source path to OcrManager.doOCR for embedded images, plus the image, presentation, Word and plain-text counters, the export and preview actions, folder scanning and the tests. The name is unclear and hides that it holds the full path. I am renaming both field and property to fullPathName and FullPathName. I am not adding an alias or keeping the old name around, because that would just leave two ways to say the same thing.

This is a pure rename, so no logic changes, including the null check on co in this file. The rename has to reach every reference: ToString, the sort comparison, the column value lookup and folderNode assignment. Any remaining uses in files I haven't touched yet probably still need updating, and the compiler will flag them. The existing folder test that asserts the path equals Path.Combine(dir, "sub") should keep passing under the new name.